The test fixture starts DKService, but the UI managers under test send requests over the DK_Net link, and the test process has never joined that link. Tests also need a way to put a malformed or missing state file in place. Then the telemetry, disk health, IntelliMemory and benefit paths can be exercised end to end against a real service.

Right now the fixture only creates a DKServiceHost on the configured port with a temporary state directory, starts it, and offers WriteState, which saves parsed XML through Host.State. The managers such as TelemetryManager call DK_NetAPI.SendRequest, so in the test process that call has no node and no link to reach the service. I want the fixture to do what the UI does at startup: call DK_NetStartup, create a node named "UI", and join the net against "DKService" on localhost, passing 256-character buffers for the outputs. I ignore those outputs for now. If the join turns out to fail quietly, the tests will probably just hang in Wait.ForEvent, so checking its result may be worth adding.

WriteState always writes well-formed XML, so I also want WriteText, which writes raw text to name + ".xml" for bad-payload cases, and DeleteState, so a test can cover the not-found status. The save paths send a length of buflen + 2, which is past the end of the buffer. That length has to be buflen, and the tests should confirm that saved values are read back intact.